The device report prints something extra after the Intel INFINST registry values: whatever the registry walk returns is written again after it has already written the values. Also, errors and "File generated and Added" lines from the archiving step land in a different log than the one the archive uses. Both should be fixed so the report is clean and complete.

Where the INFINST key opens, the code wraps `Util.TraverseRegTree(cwriter, InfInstregkey, 0)` in `cwriter.WriteLine(...)`. The traversal already writes the values to `cwriter`, so its return value is printed as one more line. Depending on what it returns, that is probably a repeat of the values or a stray line. I will call the traversal on its own and let it write. The `Close()` call and the else branch stay as they are. It is worth checking other callers of `TraverseRegTree` for the same wrapping.

In the archiving method, the catch block and the per-file message write to `this.Log`. `archive.AddFile` gets the `log` parameter. So those messages go to the tool's own writer, not the log the caller passed in. I will route both to `log`. The `File.Exists` guard stays, so missing files are still skipped quietly. A test should pin down that the INFINST version appears in the device result only once. It should also check that the "File generated and Added" line shows up in the log that was passed to the method.